The backwards-compatibility step for the Tx9100 tier still calls RegenStringTables on CommonBackwardsCompatiblity with the string table numbers passed as separate loose arguments. Those call sites need to pass the table numbers as a single array so the transfer code builds against the current helper signature. Which tables are regenerated, and in which version branches, must stay exactly as it is today.

In the Tx9100 version-transfer code there are two else branches that regenerate string tables. One passes table 81 on its own. The other, under the comment about info, LSK and custom menu title strings being rebuilt from 391, passes 82 and 90. Both pass the numbers as individual int arguments. The helper probably now takes an explicit int array rather than a params-style list, since this pass also moves other call sites onto current API shapes, such as Torso() accessors and itemId: named arguments. I'll wrap the numbers in new[] { ... }, keeping the same values and order. That fits better than adding a single-int overload back to the helper.

Nothing else in these branches changes. Other callers of RegenStringTables elsewhere in the project still need a look so they use the same form. A test should confirm that a downgrade still rebuilds tables 81, 82 and 90, and only under the same version conditions as before.